The UI scripts contain redundant casts when spawning prefab instances, like `as GameObject` on `NGUITools.AddChild` results. Other places have misleading variable names and needless `.gameObject` hops. This makes the code noisier and harder to read. I want these cleaned up with no change in behaviour.

In MainMenuGUI, both the achievement list setup and `SpawnLanguage` call `NGUITools.AddChild(parent, prefab)` and then cast the result `as GameObject`. The result goes into a `GameObject` local. The overload that takes a parent GameObject and a prefab probably already returns `GameObject`, so the cast adds nothing. I still need to check that signature, because dropping the cast only compiles if that overload's return type is `GameObject`. If the cast were ever doing work, a failed `as` would hand back null rather than an error. Removing it cannot make anything that works today fail.

The same pattern shows up in RecipeSelectionGUI, so I'm doing the cleanup across the UI code in one pass rather than file by file. That pass also renames confusing locals, such as `closeButton`, which actually holds the shop button, and `ccCam`/`recipeCam`. It also drops `this.gameObject.transform` in favour of `transform`. None of this should change runtime behaviour. A quick smoke test of the achievements overview and the language grid, checking that the buttons still spawn and get set up, is enough.